Several job test classes each carry their own private copy of the player-driving loop, PlayUntil, and some also carry their own copy of the couple move-in helper, MoveCoupleIn. The copies are nearly identical. They differ mainly in which mini-game they play and how they pick an answer. Keeping them in sync is error-prone: a fix to one loop silently misses the others. I want the shared test base to own one version of each, with every test class using it. The tests should keep driving the game exactly as they do now, including each class's own mini-game moves and answer choices.

Right now this test class has its own private PlayUntil. It runs for up to 300 seconds of game time, or until the active scene is the expected one, and takes one step a second. Each step, if PlayMiniGames makes a move, nothing else happens; otherwise it closes a TopKittyMessage, presses the results continue button, presses the conversation next button, or clicks a UIChoiceBubble button. The button it clicks is the one picked by the optional choose function, or the first. At the end it asserts the scene name. Another class has the same loop with PlayFruitMachine in place of PlayMiniGames and ChoiceToTake in place of choose. A third class has yet another variant. The only real differences are the game move and the answer picking.

So the loop should live once, in the shared base that already enters a location the way the help screen does. There it becomes a protected static PlayUntil that takes the scene name, a Func<bool> for the game move, and an optional Func<UIChoiceBubble, int> for the choice. I considered making the game move a virtual method each class overrides. But a delegate keeps the helper static, and it lets a call site pass a different move later without subclassing. Passing the method group PlayMiniGames reads cleanly at every call. MoveCoupleIn is duplicated word for word in the other classes, so it moves to the base as protected static too, and the base's header comment has to mention both additions.

In this class the private PlayUntil goes away, and each call passes PlayMiniGames explicitly. That covers the calls expecting "Kittyville", the one expecting "Character Results", and the two affair-resolution calls. Those two pass decide("endIt") and decide("together") as the third argument. PlayMiniGames stays here as a private instance method. A method group bound to it carries the instance, so the static helper can still call it and it can still record into gamesPlayed and pachinkoResults. The other classes need the same treatment: the fruit machine class passes PlayFruitMachine and ChoiceToTake.

The third class, the one that also defines SetPartnerLevel, needs a closer look. Its comment lists the steps in a different order: close kitty's messages, read on, take the first choice, then play the mini-games and continue from the results. Its loop may not give the game move priority the way the shared one does. I need to check that its tests still reach their scenes once the game move is tried first.

The edge case to keep is ordering. The game move must come before closing kitty's messages, because a game's kitty hints stay up while the player plays. Closing them first would stall or skip the game. The shared loop keeps that order. The choice index still adds one to map onto Button1Clicked and the other button calls. When no choose is given it still takes the first.

Nothing new needs its own test, because the existing tests exercise the helper. After the change they should still assert the same things: "compromise", "residents" and "thin ice" appear in gamesPlayed. There are five pachinko results. The affair and relationship levels come out as expected, and the advice count goes up by one. Each PlayUntil should still fail loudly with the scene-name assertion when the 300-second limit runs out. If any of those change, the merged loop has changed behaviour, most likely in the class whose step order differed.